The selection cylinders that should mark a selected unit never show up on screen. Their effects are set up every frame, but nothing is rendered, so players get no visual cue for what they have selected. The cylinders should actually appear around the selection.

In the selection-drawing block, depth testing is switched off with DepthStencilState.None. The code then loops over the meshes of game.selectionCylinderUp and game.selectionCylinderDown and fills in each BasicEffect, ending with Projection. A comment even admits that the up-cylinder effects are configured but its meshes are never drawn. The down-cylinder loop behaves the same way. So all that setup is thrown away and neither cylinder appears.

The fix is to call mesh.Draw() once per mesh, after its inner effect loop has finished, in both loops. At that point every effect on the mesh has its final parameters. Calling it per effect would be wrong, because ModelMesh.Draw already renders all of the mesh's parts. I keep the depth state as it is, so the cylinders draw over other geometry, and I drop the now-outdated comment. The rally-line drawing that follows stays as it is. To check the result, I should select a unit and confirm that both the up and down cylinders render at the selected position.